Several small library behaviours are wrong. The CoroutineHelper's Stop(delay, action) is documented as stopping nothing, so a delayed action started with Run(delay, action) still fires after Stop is called. HttpRequest appends query parameters raw, so spaces, '&', '=' or non-ASCII text in a value break or change the URL. After a Facebook logout, reading UserId throws instead of giving null. A bad .mo catalogue, or a LocalizationService loaded from one, should keep behaving the same on repeated access. Callers need all of these to be predictable. The tests should reflect the corrected behaviour.

Right now CoroutineHelper.Stop(float, Action) calls StopCoroutine on a freshly built _Coroutine enumerator. That object was never started, so Unity matches nothing, and the delayed action from Run still fires. The doc comment even says so. HttpRequest's Url puts parameter values into the query string unescaped. The current test asserts "?a=1&b=x y". A value holding '&' or '=' would quietly create extra parameters. On the Facebook side, the library test expects a NullReferenceException from UserId after logout, which is a poor contract for callers.

For the coroutine I keep the Stop(delay, action) signature, since callers already use it. Telling them to hold the IEnumerator themselves would push the fix onto every call site. Instead, Run remembers the enumerator it starts, keyed by the delay and action pair, and Stop looks that up and stops the real routine. The entry is removed once the wait ends, so a late Stop does nothing. The key depends on delegate equality, so callers must pass the same delegate instance; two identical lambdas written separately won't match. Because the map holds one routine per key, running the same pair twice means Stop reaches only the most recent one.

For escaping, the new expected URL encodes a space as %20, '&' as %26, '=' as %3D, and 'é' as UTF-8 %C3%A9. That points to data-string style percent-encoding rather than an encoder that turns spaces into '+'. The parameter name stays as it is. Duplicate names still throw ArgumentException, and variables remain form data and stay out of the query. The test name changes from "unescaped" to "escaped". For Facebook, logout should leave UserId and AccessToken null, and that library test needs updating too.

The new rule test starts two one-second delayed actions. It stops only the one whose delegate it kept, then steps 45 frames at 1/30 s, which is past the delay, and checks that the stopped count is 0 and the kept count is 1. I also want to pin down repeated access on failure paths. Reading Messages twice on a MoParser over a non-catalogue should give null both times. A LocalizationService that loaded a bad file should keep returning the key on a second Get, probably to guard against state that a failed load only half sets. How those two behave today still needs a look.